The tab container does not reliably size itself to its pages. Height is worked out only once, while a page is being added, against a page area measured before the tabs are shown. Once the tab headers are measured anew on display, that figure can be wrong, and the bottom of the tallest page can be cut off. The container should always make its page area exactly as tall as its tallest page's components, including after it is shown.

Right now AddTabPage docks each component to the top in reverse order, adds up the heights of the new page's components, and then reads tabControl.DisplayRectangle.Height as the page area. It grows this.Height only if the new page is taller than that area. The weakness is timing. DisplayRectangle depends on the header strip, and the headers are measured again once the tabs are actually shown. A height fixed at add time can therefore leave the page area short of what the components need. The rule also only ever grows the container and looks only at the page just added.

I'll move the sizing into a separate helper. It walks every TabPage, sums the heights of each page's controls, takes the maximum, and sets this.Height so the page area equals that maximum. This is an adjustment in either direction, not grow-only. AddTabPage calls the helper after adding the page. The helper also runs from a handler on tabControl's Layout event, which has to be wired up in the designer file, so the size is corrected whenever the headers are re-measured.

Changing Height can probably cause another layout pass. On that pass the difference should be zero, so the loop settles. An empty container just targets a page area of zero. A test should show a container with several pages of different heights and check that DisplayRectangle.Height equals the tallest page's summed control heights after display.